Painting and keyboard navigation in the analogue tacho event control break if the control is used before it is fully wired up. OnPaint assumes an event is already set. Home, End and Ctrl+Up/Down assume the event list exists. The control should keep its current background until an event is set, and these keys should do nothing when there is no list, as EditEvent already does. The similar vehicle list key handling needs the same behaviour.

Right now OnPaint calls setBackColour on every repaint so that a change of mode shows up. The comment there says it relies on aEvent being set and does not check it. The key handler has the same problem: Home and End call tceList.SelectFirstControl and SelectLastControl directly, and Ctrl+Up and Ctrl+Down do the same after checking only e.Control. A paint or keypress that arrives before the event or the list is assigned would dereference null. I'll guard each of these call sites. OnPaint skips setBackColour when aEvent is null and leaves the current BackColor alone. Each key case checks tceList first, folding the check into the e.Control condition for Up and Down. Plain arrow keys still fall through as before.

I'm not throwing or forcing a default colour, because the comment already says EditEvent ignores these keys when there is no list, and matching that keeps the behaviour consistent. The vehicle key handler uses tvcList the same way and gets identical guards. A test should paint the control and send Home, End and Ctrl+Up/Down with no event and no list, and expect no exception and an unchanged BackColor.